FilterRefreshableProperties and FilterRefreshablePropertiesAndResetQueueImmediately publish the same event, so subscribers cannot tell them apart. Every filter therefore looks like a request to reset the queue. Plain filtering should narrow the cyclical reads without resetting the communication; only the "reset immediately" variant should reset.

Right now both methods publish FilterPropertiesWithPredicateEvent. The payload is a function that applies Where with the caller's predicate to whatever sequence the subscriber passes in. The name FilterRefreshablePropertiesAndResetQueueImmediately implies that the reset is what sets it apart. Because the event type is identical, though, the communication controller has no way to distinguish the two calls. It probably handles both the same way and resets when it should not. I'll have FilterRefreshableProperties publish a separate event, FilterPropertiesWithPredicateEventAndNotResettingCommunication, with the same function payload. The reset variant keeps the existing event. I could add a reset flag to the payload instead, but that would change the payload shape for every subscriber. A second event type leaves current subscribers untouched.

Elsewhere, the new event class has to be defined next to the existing events. The controller needs to subscribe to it and narrow its cyclical reads without resetting, and its handling of the original event still needs a check. The header comment should describe the two paths. Because Where is lazy, the predicate only runs when the controller enumerates the sequence. A test should confirm that FilterRefreshableProperties raises only the non-resetting event and the narrowing still takes effect, while the other method still causes a reset.